The desktop player built by the test room helper is not complete enough for walking tests. Its mover has a Rigidbody and a KinematicCharacterMotor but no character collider, so it has no body in the world. Its input has no footstep audio source and no step clips. Tests that move the desktop player or check footsteps either fail or test something other than the real player. The room should give the player a grounded character body about 2 m tall, plus working footstep audio, without any changes to each test.

At present, `DesktopRoom.Player` creates an inactive "LR_Player" root. Under it sits a "Mover" with a kinematic Rigidbody, a `KinematicCharacterMotor` and an `ExampleCharacterController`, and the camera is parented to it at 1.6 m. Later the function fills in the `FPS_PlayerInput` fields: grab, centerScreen and grabParent. Only then does it activate the root. The motor probably expects a CapsuleCollider on the same object, and the mover has none. The input's `walkAudio` and `walkClips` are left unset, so any step code that runs while walking probably hits a null.

I'll add a CapsuleCollider to the mover's component list so it is present before the motor initialises as the mover is created. Adding it afterwards would be too late. I'll set its center to `Vector3.up`. With Unity's default height of 2, the capsule then spans from the mover origin to 2 m, so the player's feet rest on the floor the room already builds, and the camera at 1.6 m sits inside the body. The alternative is to let the motor set up its own capsule. I avoid that because it ties the test geometry to the motor's defaults. For footsteps I'll add a child "Steps" under the mover with an AudioSource, and a single short silent clip made with `AudioClip.Create`, so no asset is needed. All of this happens before `root.SetActive(true)`, so awake hooks on the root see the finished object. The summary comment should state the 2 m capsule.

A test should check three things: the capsule runs from 0 to 2 m above the mover, the player stays on the floor after frames run, and walking forward plays a step from `walkAudio` without errors.